The network-config request and the AVR arm/disarm config frames are addressed with raw numeric bus casts instead of the named bus values the other builders use. That hides which device each frame is meant for, and the cast values may not match the Pi and AVR buses. Both frames should be addressed to their intended devices.

Right now NetConfigRequest passes (MevoBus)0x12 and AvrConfig passes (MevoBus)0x30 as the bus argument to Make. A doc comment explains that these are raw casts because no named MevoBus member is used. Every nearby builder uses named members instead: CamConfigRequest uses MevoBus.Pi, and TimeSync uses MevoBus.Avr and MevoBus.App. The network config is handled on the Pi side, and arming is an AVR setting, so the frames should say that directly. I will use MevoBus.Pi and MevoBus.Avr and drop the comment, which would no longer be true.

I still need to check the numeric values behind MevoBus.Pi and MevoBus.Avr. If they differ from 0x12 and 0x30, the bus byte on the wire changes, and that is the real fix, not just a readability cleanup. Opcodes and payloads stay the same: 0xDE with length 1 and the password flag 8 or 0, and 0xB0 with the arm flag 1 or 0. A test should encode both frames and assert the exact bus byte, opcode and payload for each flag value.